When a splitter character is configured, any map layer whose name does not contain it breaks the layer handling. Split(...)[1] throws, so that layer is dropped or the whole operation fails. A layer name without the splitter should be used whole, so mixed layer naming works everywhere.

In ZoneAndVehicleView, ObjLayesrInformation.LayerName comes from featureLayerlinq.Name. When AppSetting.LayerNameSplitter is not 'N', the code takes Split(splitter)[1]. For a name like "Trees" with splitter '_', Split returns a single element, and indexing [1] throws IndexOutOfRangeException. The exception ends processing of that layer, and probably more, depending on the surrounding catch. I'll extend the condition so that a name which doesn't contain the splitter falls into the same branch as 'N' and is trimmed and used whole. I'm not catching the exception or switching to a TryGet-style split, because a plain Contains check keeps the existing ternary readable. It also matches the StandardSearchPage picker and the view model that renames layers.

The lookup helpers in Common and the other helper need a different fix. There, a name without the splitter simply should not match by name, so the Contains check goes in front of the comparison. They then fall back to their table-name path. After this, the duplicate check on ObjObjLayesrInformationList works on whole names too. A test should cover "A_Trees" giving "Trees", "Trees" giving "Trees", and "A_B_C" still giving "B".